The player page tracks when the user last tapped or moved the mouse, so it can auto-hide the title and button bars and decide when to hide the wait indicator. The field holding that value and the locals used to compute elapsed time have names that say nothing about their purpose: one suggests a position, another is a placeholder. Anyone reading the hide logic has to rely on the comments to understand it. Please give these values names that describe what they hold, with no change to how the bars or the wait text behave.

The page keeps one integer that is set to the current minute times 60 plus the current second whenever the mouse moves, a tap arrives, or playback enters the Playing state. On load it is reset to 3660 (written elsewhere as 60 * 61), a sentinel that no real tap can produce, since a tap gives at most 3599. The rendering handler uses that sentinel to decide when to collapse the wait text and progress bar for network media, and it subtracts the stored value from the current minute-and-second count to see whether more than 5 seconds have passed before hiding the title canvas and button canvas.

The trouble is only in naming. The field is called _dTapPosition, which reads like a screen coordinate rather than a time. The local holding the current time is called fooBar, and the elapsed value is nowDTapPosition. The comments carry all the meaning. I want the names to say it: the field becomes _lastTapTime, the local clock value becomes timeNow, and the difference becomes secondsSinceTap. The comparison then reads as "seconds since tap greater than 5", which matches the comment above it.

I am keeping this a rename and nothing more. I could also turn the sentinel into a named constant or store a full DateTime, but either would change how the value is compared and reset and would need its own careful check against the sentinel test in the rendering handler. The current arithmetic also has quirks that this work leaves untouched. It counts only within the clock hour, so a tap near the end of one hour compared against a time early in the next gives a negative difference. It takes the minute from timeNow but the second from a fresh DateTime.Now. Both deserve a separate look. The sentinel literal 3660, the expression 60 * 61, and the threshold of 5 all stay exactly as they are.

Each place that touches the field has to be updated together, or the code will not compile: its declaration, the mouse-move handler, the tap handler, the reset during load, the sentinel check and the subtraction in the rendering handler, and the assignment when the state changes to Playing. The renamed locals are used only inside the rendering handler. The field is private and I expect no other file refers to it, though a quick project-wide search for the old name is worth doing to confirm.

Since behaviour should not change, a test should pin down what the old code already did. After load with no tap, the bars stay visible until more than 5 seconds after the player reports Playing, and the wait text collapses once the player reports Playing. After a tap, the bars collapse once more than 5 seconds have passed. Local media hides the wait text straight away. Confirming the build succeeds and those cases still hold is enough.